The server-side data loading code no longer builds. The data-status event in the shared Infra events now uses different constructor argument names. Unqualified references to the global client data can also now resolve to a server-side globals class instead of Infra's.

The loading code should report data status the same way it does today. It should keep reading the client name from Infra's global client data, so startup status and version fetching keep working.

Today this file reports loading status by calling SentDataStatusEvent with named arguments success, receivedDataFromServer and ex. The constructor of DataStatusEventArgs in Infra.Events now takes initd, isConnected and testResult, so those calls no longer compile. The meanings line up one to one. success is always true here and becomes initd, which is "loading has run". receivedDataFromServer becomes isConnected. The result of Manager.Connection_test(false), an ExternalDataConnectionResult, becomes testResult. I keep every value as it is. isConnected is true only when DataStore.TestList is non-null and has at least one entry. It is false for an empty or null list and in both catch blocks. The new summary describes that flag as whether the store was online, while here it means "at least one test was mapped". I leave that meaning alone and keep the comment that says so.

The second problem is GlobalVariables.ClientData.Client in the software-versions fetch. Other files in this namespace now import Server.GlobalVariables. Inside namespace Server, the bare name probably binds to that class, which likely has no ClientData. I qualify it as Infra.GlobalVariables, matching the other callers, rather than adding a using alias. I still need to check the rest of this file for other unqualified uses. A test should pin down four things. IsConnected is true only for a non-empty test list. It is false for an empty list, a null list or a thrown exception. Initd is always true. A failure while fetching versions still publishes IsConnected false, and DataStore.SoftwareVersions keeps only the entries mapped so far.